Nothing checks that the Sugar Lab window shows the right sugars when it opens a recipe saved in the older recipe file format. A recipe with milk, sucrose and dextrose should list exactly the two sugars, with their weights and their PAC and POD figures. A regression here would go unnoticed and give users wrong sweetness and freezing numbers, so the behaviour needs a test.

SugarLabForm takes a Recipe, and its private SugarLabForm_Load handler probably fills the private dataGridView2 with one row per sugar. No test drives it, least of all for a recipe that has been written to disk by Recipe.Save and read back by Recipe.Load. I will test that round trip rather than pass an in-memory recipe, because the file load path is where legacy recipes reach the form. The handler and the grid are both private, so I reach them through reflection, the same way the panel tests do. I call NeedMainForm first because the form probably relies on Form1's static state, such as units. The temp file is deleted in a finally block.

The recipe is 850 g milk, 100 g sucrose and 50 g dextrose, which makes a 1000 g mix. With sucrose at PAC 1.0 and POD 1.0, and dextrose at PAC 1.9 and POD 0.7, the expected rows are "Sucrose", "100.0", "100.00", "100.00" and "Dextrose", "50.0", "95.00", "35.00". The test compares the exact cell strings, so it also fixes the one-decimal weight and two-decimal PAC and POD formatting. It asserts exactly two rows. That pins down that milk is not listed as a sugar and that the grid has no blank new-row line. A small helper pulls a row's cell values into an array so each row is checked in one assertion.